When a match ends and the player closes the final tip, an interstitial that has not finished loading yet can leave the game stuck on the "Juego" scene forever, because time is frozen. The game should wait for the ad and then move on to "Idioma" once it loads.

Right now `VerIntersticial` turns on the "EsperandoIntersticial" panel and polls `googleAds.interstitial.IsLoaded()` by yielding `WaitForFixedUpdate` on each pass. A finished match sets `Time.timeScale` to 0. With time frozen, physics steps probably stop running, so a fixed-update wait never returns. If the ad was still loading when the player closed the tip, the loop never checks again, the ad is never shown, and the scene never changes. The fix is to yield `null` so the check runs every frame, which keeps happening under timeScale 0. I'm not adding a time limit. The comment should explain why a per-frame wait is used.

The `WaitForSeconds(1)` after `ShowInterstitial` is scaled time too. That wait needs a closer look to confirm the level load still completes at timeScale 0. The existing end-of-match test expects the next scene once the tip is closed. The test should instead set up an interstitial that hasn't loaded, then press `CerrarTip` and check that we stay on "Juego" for a while. Then it loads the ad and checks that we reach "Idioma".